Animations stop advancing when their GameObject is hidden. GameScene times its return from equip mode with an animation on the coin counter, and that counter is hidden during equip mode. The animation never reaches its end, so onEnd never fires and the cafe never comes back. Animations should keep running, and should end on time, whether or not their object is shown.

Right now AnimationBehavior does its per-frame stepping in its own Update. Unity does not call Update on a component whose GameObject is inactive. So an animation attached to a hidden object freezes: it does not step, does not reach its duration, and never calls m_onStop or removes itself. GameScene relies on exactly this case, using an animation on the hidden coin counter as the timer for leaving equip mode, so the step has to run no matter whether the object is active.

I'll turn the body of Update into a private _Step and have one shared runner drive all animations. The runner is a nested private MonoBehaviour on its own GameObject, created lazily the first time an animation starts and kept with DontDestroyOnLoad. Each animation registers with it when it is set up. In its Update the runner first drops entries that are null (their object was destroyed) or already done, then steps a snapshot copy of the list. Stepping the copy is needed because a step can start or end animations and so change the list mid-loop. The other option was to make the coin counter stay active, but then every caller would have to know about this rule. _Step keeps its existing checks for m_isPaused and m_isDone. A test should hide an object, run an animation on it, and check that onEnd fires, for example by entering and leaving equip mode and confirming the cafe returns.